The WPF tutorial window no longer fits the shared tutorial core it depends on. The core now defines which host window a script targets (the floor-plan window and the 3D window) and which command a copied message carries, but the window still uses its own older names for both. The task list also has no way to mark a tutorial as not started or running. The window should use the core's identifiers when it reports target errors and dispatches incoming messages, with no change to how each message is handled. It should also offer a not-started/running state for the task list.

Right now the window's message handler switches on nMessage and compares it against constants on MessageParam, such as TutorialCopyMessage_CMD_ShowDialog, TutorialCopyMessage_CMD_HideRect and TutorialCopyMessage_ScriptFinished. Most cases unmarshal the payload behind ct into the matching TutorialWindow1 parameter struct and call the show or hide helper. A separate switch on nTarget picks an error string. It uses TutorialTargetGroup.TutorialTargetMadori and TutorialTarget3D, and reads the text from an unqualified Resources class. The core library now owns these concepts. It has a Targets enumeration with Madori, ThreeD and Menu, which the new CoreTests pass to GetHwnd, and it has a Command enumeration for the message kinds. The window has to speak that vocabulary so both sides agree on one set of values.

I am keeping the switches on plain ints and casting each enum member in its case label, for example (int)Command.RectShow and (int)Targets.Madori. I am not converting nMessage or nTarget to the enum type first. The values arrive as integers from the native side, and Item.Target is declared as an int, so casting at the case labels touches only the labels. The handler bodies, with their Marshal.PtrToStructure calls and helper calls, stay exactly as they are. One thing still needs a check: each Command member must carry the same numeric value the sender actually puts in the message. If it does not, a dialog message could quietly land in the wrong case.

The HideDialogWithCallback case has an empty body, and I am dropping it because I see no Command member for it. Once it is gone, that message falls through to whatever the switch does for unmatched values. I still need to look at that default path and the code after the switch, to be sure an unmatched message behaves like the old no-op case and gives the same return value.

For the error strings I am writing Properties.Resources explicitly. The project now contains a Tutorial.Tutorial namespace, and TaskList already notes that generated code referring to Tutorial.* collides with it. A bare Resources inside Tutorial.WindowsWpf is probably ambiguous or resolves to the wrong place, so qualifying it is the cheapest fix. The resource keys StringTargetMadori and StringTarget3D do not change.

TaskList now finds the running item with Status == DOING and marks a started item as DOING. It also needs a not-run state to contrast with. I am adding a small enumeration on MainWindow with NOTRUN and DOING, in that order, so NOTRUN is 0. That matches the default value of Item.Status for items built by MargeItemStatus when no saved status exists. I am not adding a finished state, because Item already has a separate Done flag. Putting this in MainWindow and not in the core keeps it next to ScriptStart and ScriptStop, which TaskList calls from there. Other code may still use the old MessageParam and TutorialTargetGroup names, and a whole-solution search has to catch those.

CoreTests already pins the core side: ParseParamFlag with "H:123" and "t:456" fills the Madori and ThreeD handles and leaves Menu at zero. On the window side, a test should confirm that each Command member used here maps to the integer the sender transmits. It should also confirm that Targets.Madori and Targets.ThreeD each select the matching resource string, and that any other target returns false. Finally, it should check that NOTRUN equals 0, so items loaded without a saved status count as not running.